The snap-in has to find the file that lists the SME servers shown at the bottom of the MMC console, and there is no single shared way to get its full path. The file should always be found in the folder where the snap-in's assembly is installed, whatever the current working directory of the MMC host process is. A single helper that returns this fully qualified path is wanted, so every caller agrees on where the file lives.

Right now this source file only holds plain data containers: SMESGData, SMESelectionData and SMExSelectionData, with their dictionaries keyed by int and their ItemData fields. Nothing here builds a path to the server list file, and the file name constant is probably SMEKeyStrings.REG_FILE in SMEUICommon. A bare relative name would resolve against the working directory, which under MMC is probably not the snap-in's install folder. So I want the lookup based on where the assembly actually sits.

I'm turning this file into a static helper class with one method that returns the path. It takes the calling assembly's CodeBase, which is a URI and not a path, so I pass it through Uri and use LocalPath before calling Path.GetDirectoryName. That handles the file:/// prefix and escaped characters such as spaces. Then I join the folder and the REG_FILE name with Path.Combine. I use GetCallingAssembly so the folder is that of the assembly asking for the file. One risk: if the JIT inlines the method, the calling assembly can come back different, so callers in other assemblies need a look.

The data classes should not sit next to a helper, so I move them unchanged to their own file in the same namespace. Their fields, initial values and doc comments stay the same, and nothing using them should notice. If the project file lists sources one by one, the new file has to be added there. A test should check that the returned path ends in the REG_FILE name and that its folder matches the assembly's folder, also when that folder name has spaces.